Pulsed output triggers fire for the wrong length: the duration sent in the OutputTrigger request is a thousand times too short, because milliseconds go into a field labelled MicroSeconds. Separately, after shutting down the net matrix listener, a later restart on the same port should work again.

The OutputTrigger request builder puts ts.TotalMilliseconds straight into the MicroSeconds element, so a one-second pulse goes out as 1000 microseconds. The server reads that as one millisecond, and the output barely toggles. The right fix is to convert at the point where the element is written: multiply by 1000. Changing what callers pass in would be wrong, because the TimeSpan is the natural input and the mistake is only in the units. TotalMilliseconds is a double, so a fractional value could show up in ToString. I need to check whether the server accepts that, or whether the value should be rounded to a whole number. Locale formatting of the decimal separator is also worth a look.

In the teardown path, we stop the matrix listener and null it, but m_iLastNetMatrixPort still holds the old port. Code that compares against that value probably decides nothing needs to start, so the listener never comes back after a reconnect. Setting it to -1 at teardown forces a fresh start. A test should pin the exact MicroSeconds value for a known TimeSpan, and check that stop followed by start on the same port brings the listener back.